Reading and writing wide and narrow strings with ParseHelper is awkward today: callers must pass the BinaryReader or BinaryWriter in as a plain argument to a static helper. I want these string helpers callable directly on the reader or writer, so serialization code reads naturally alongside ReadInt32 and Write.

ParseHelper is a non-static class whose members include static helpers such as ReadWString(BinaryReader), WriteWString(BinaryWriter, string) and WriteString(BinaryWriter, string). WriteWString writes the UTF-16 byte count and then the bytes. WriteString uses ASCII, so characters outside 0–127 come out as '?'. Every caller has to spell out ParseHelper.ReadWString(reader), which clutters parsing code. C# only allows extension methods in a non-generic static class, so the class itself has to become static before the first parameters can take the this modifier. A separate wrapper class is an option, but it would only duplicate the helpers. Making the class static is fine only if nothing instantiates ParseHelper or holds instance members in it, so I still need to check the rest of the class and its uses.

Existing calls like ParseHelper.ReadWString(reader) still compile with extension methods, so other files only need to change if we want the shorter form. Callers also need a using for UtilsLib.Utills to see the extensions. The null-argument behaviour and the encodings stay the same. A test should round-trip WriteWString and ReadWString through the extension syntax and check that the length prefix equals twice the character count.